Aggregate columns in dynamic queries (sum, avg, max, min) fail on a qualified column such as "sum o.amount" with "table … not found in sum", even when the table or alias is part of the query. Total summaries now depend on these aggregates, so grid totals cannot be computed at all. All four aggregates should accept any column whose table is known to the query and return the aggregated value.

In the sum, avg, max and min builders I split the column text with SplitTableAndColumnName(cln, tableNames) and then check tableNames.ContainsKey(tableAndColumnName.Key) before building the SQL. The split result also has TableName and ColumnName, and the rest of each builder goes on with ColumnName. Key is probably not the table part (perhaps the whole qualified text or some composite), so the lookup misses even for a valid alias like the main one and the guard throws. The total-summary path now rewrites descriptors into strings like "sum o.amount", prefixing the main alias when the selector has no dot, and reads the values back by keys like "sum_o_amount". That path goes straight into this guard, so the bug blocks totals outright.

The fix is to look up the dictionary by TableName, which is what the check means to verify. The same mistake appears identically in all four builders, so I change each of them, not just sum. I don't touch the split logic itself, since other callers may rely on Key as it is. A test should run a total summary with sum, avg, max and min over a numeric field of seeded orders, both with a bare selector and an alias-qualified one. It should check that the correct values come back instead of the exception. It should also check that an unknown table prefix still throws.